The connection-type and system-module enumerations are still referenced as GwCadastro.TipoConexaoBancoDados and TorvaBex.ModuloSistema, although they are meant to live under one qualifier, CytaRio. Because of this split, the iFood order import and many other screens and classes name the same concepts in two ways. The code should resolve both enumerations through CytaRio everywhere. The project needs to build against one home for these types. Imported iFood orders must keep behaving exactly as before: the same product lookups against MySQL, the same delivery module on the recorded lines, and the same errors for unknown codes.

This part of the iFood order import walks each item in listaPedidos. For the main item, for each pizza flavour under the sao_pizza handling, and for each add-on, it converts externalCode with CDbl and puts it into cadastros.Produtos.DadosGerais.CodigoProduto. It then calls PesquisaProdutoVendaPeloCodigoProduto with the MySQL connection type. If the product is not found, it throws a "Não cadastrado!" exception. It then fills dadosProduto and sets Modulo to the delivery-order module. The attendant is 9999 and the name is "MONITOR DE PEDIDOS GW". The connection type is written as GwCadastro.TipoConexaoBancoDados, and the module is written as TorvaBex.ModuloSistema.

The problem is not in what this code does but in where it says these types live. Both enumerations are meant to be reached under the single qualifier CytaRio, and the rest of the solution has to agree. I want every reference to point to the CytaRio form so the code compiles against one consistent location and nobody has to remember which prefix goes with which enum.

I could add Imports aliases, or leave forwarding definitions under the old names. Either would keep two valid spellings of the same type and make the split last longer. I prefer to rewrite the qualifier at each use site. It is a mechanical edit: the member names stay the same (MySQL and PEDIDO_DELIVERY here) and the argument lists of the lookup calls do not change. In this file that means three lookup calls and three Modulo assignments. The flavour loop, the main-item block and the add-on block each get one of each.

I do need to keep behaviour the same. Modulo is probably saved with the order lines, and later code probably filters on it. So PEDIDO_DELIVERY under CytaRio must have the same underlying value as it did under TorvaBex. The same goes for MySQL in the connection-type enum, because the lookup picks its database by that value. I still need to check the enum definitions before I treat this as a pure rename. Visual Basic ignores case, so spellings elsewhere such as Mysql, MYSQL_DIRETO, LOCAL and Local resolve the same as before. The exception messages and the failure path stay as they are. A non-numeric externalCode or a missing product still throws, and the comments say GravaProduto then removes the lines already recorded for the order. The add-on quantity is still multiplied by quantidadePedido.

The same swap has to happen wherever the old qualifiers appear. This includes the portaria check in cls_funcoes_locais and its scale-label lookup, and the balcão/mesa/cartão keypad form with its CustomDrawCell lookup and its module Select Case. It also includes the NFS-e service lookup, the evrafen integration, SAT recovery, the Vendas partials, the favourite-menu class and the hamburger add-ons form. I will search the whole solution for any remaining GwCadastro.TipoConexaoBancoDados or TorvaBex.ModuloSistema and fix each one. A single leftover would either break the build or keep the old split alive. I should also check that the project references and imports resolve CytaRio.

For tests, the solution should build with no references to the old qualifiers left. An imported iFood order with a main item, pizza flavours and add-ons should produce the same lines as before. Those lines should carry the delivery module, attendant 9999, and add-on quantities multiplied by the parent quantity. An unknown product code should still raise the "Não cadastrado!" message with the item name and code. A non-numeric external code should still fail, and the order's partial lines should be cleaned up.